Callers of ObjectBuilder's helpers for mouth layers, eyes layers and multi-frame animations must always pass offsets of 0,0 and mirror/loop flags of false, even though those are the usual values. Those arguments should become optional with those defaults, so typical calls can be shorter and match the other animation APIs. Calls that pass explicit values must keep working unchanged.

Right now CreateMouthLayer and CreateEyesLayer require explicit x and y offsets, and AddAnimationWithFrames requires both gMirror and gLoop. Most call sites probably pass 0, 0 and false, false, which is noise. The related animation methods elsewhere, AddAnimationLayer in the handler and the layer class, PlaySoundWithFileName and StartMood, are getting the same treatment. So I'm giving the trailing parameters defaults: 0 for x and y, false for gMirror and gLoop. I'm using optional parameters rather than adding overloads because overloads would double the method count for no benefit and could create ambiguity with the other optional-parameter methods.

Since all the new defaults are on trailing parameters, existing positional calls compile and behave the same. I still need to check for subclasses or wrappers that re-declare these signatures with different defaults, because the defaults are bound at compile time from the static type. A test should call each method with the arguments left out and confirm the results match an explicit 0/false call. It should also confirm that AddAnimationWithFrames still throws on an empty list, as its summary says.